When a kootakun (.kml) book is read and its lines are printed, each line's kana reading should come only from the braille cells. Lines that also carry extended-dot marks or back-face marks must give the same reading as plain lines. Nothing currently checks this, so a regression could quietly corrupt the reading output for such books.

The line model keeps the cells, the extended-dot overlay from the extention element and the back-face marks from the backface element together. The reading column of the line output should be built from the cells alone. I'm not going to change the reading logic here. What's missing is an end-to-end test that loads a real .kml and checks that neither mark type leaks into the text. The cleanest way is to go through the same Run entry point the other tests in this class use, with a "CurrentLine 1" command, rather than calling the translator directly. That way the path from parsing the file to the printed output is covered.

I'll write a small temp .kml: a page of ten lines, 32 cells wide. The second line holds "ABC KLM" with an extention block, the third holds "ABC" with a backface block, and the rest are empty. Lines 2 and 3 of the output should read "あいう　なにぬ" and "あいう". This also pins down that the cell space becomes a full-width space. The reading is the second '|' field of each output line. The temp directory is deleted at the end.